The gateway relay ignores the messages the MTA leaves for gateway users. The MTA names each one "<mailbox>.<id>.EML" and puts a matching ".EML.HDR" header file beside it, in upper case. The SMTP pickup code looks for lower-case ".eml" and ".hdr" names instead. On a case-sensitive file system it never finds these files, so relayed mail stays in the pickup folder. The pickup pass should find, send and then clear these upper-case message and header pairs.

Right now ProcessPickUpDir lists the pickup folder with the pattern "*.eml". For each message it builds the header name by adding ".hdr", and it reads that file for the x-sender and x-receiver lines. After SendMessage returns, it deletes the message and the same ".hdr" name. The MTA writes ".EML" and ".EML.HDR". Where the file system respects case, the listing returns nothing, or the header lookup fails. The message is never relayed.

I could make the listing case-insensitive, since the loop already checks `emailFile.ToLower().EndsWith(".eml")`. That would not fix the header, though: its name is built by adding a suffix, not found by a search, so it has to match the MTA's spelling exactly. The simplest consistent fix is to use the MTA's upper-case names everywhere. That covers the search pattern, the header suffix when reading, the header suffix when deleting after a successful send, and the doc comments. The delete matters too. If it still used ".hdr", the header would stay behind after every send.

For retries, ChangeExtension turns "x.EML.ret" back into "x.EML" and keeps the case, so renamed retries join the same pass. The retry listing itself still needs a look. One side effect is that a lower-case ".eml" dropped on a case-sensitive system would no longer be picked up. So the code that writes into pickup folders, such as the quota report writer, should also produce ".EML". A test should create "gwuser.7.EML" with its ".EML.HDR" in a pickup folder and run one pass against a local SMTP server. It should then assert three things: the folder is empty, the relayed file reaches the router pickup, and it carries the expected X-Receiver line and subject.